The tutorial AI's decision logic still checks game states by their old names, PitchTokenPairChoice, PitchDicePairChoice and PitchingSwingResolution. The state enum is being renamed across the Bot9 AI to phase-based names. This controller has to follow the rename so it keeps compiling and keeps stepping through the pitch phases.

Right now MakeDecision branches on three states. In PitchTokenPairChoice it looks up a pitch token activation. In PitchDicePairChoice and PitchingSwingResolution it only calls TryToContinue, because the tutorial never chooses dice pairs or swing outcomes itself. The StateType enum is being consolidated: the other AI controllers are moving from role-prefixed names like Pitcher_ChoosePitchTokens, Batter_RollingRemainingDice and Batter_RollingDiceAfterPitchReveal to ChoosePitchTokens, ModifyPitchRoll and ModifySwingRoll. Once the old names are gone this file stops building.

I'll map each branch to its matching new state: token choice goes to ChoosePitchTokens, the dice-pair phase to ModifyPitchRoll, and swing resolution to ModifySwingRoll. The behaviour inside each branch stays as it is. I'm not adding aliases, because every controller should use a single vocabulary. It still needs a check that ModifyPitchRoll really covers the tutorial's dice-pair step. A test should drive the tutorial through one full pitch and confirm it acts in all three states without stalling.